The transfer-bin query in WorkOrderPositionsService tells the outgoing bin from the incoming one by comparing against the bare numbers 2 and 1. A reader cannot see what those numbers stand for in SAP or Beas. The check should say plainly which bin direction it means, and behaviour must not change.

Two queries build TransferBinRow. The SAP one sets the third argument, which is probably the "from/out" flag, from allocation.ActionType == 2. The Beas one sets it from journal.InOrOut == 1. The two systems code direction differently, one as 2 and one as 1. That is exactly the trap bare numbers set: someone reading or editing one query could "fix" it to match the other. I'll add named constants in the partial class, SapBinFromWarehouse and BeasBinOut, holding those same values, and compare against them. A shared enum doesn't fit, because the two sources use different code spaces.

The constants probably go in another part of this partial class. I'll check whether other partials already compare ActionType or InOrOut against raw numbers and switch those too. Results must be identical. A test should confirm that ActionType 2 and InOrOut 1 still set the flag to true, and that other values set it to false.